Several methods in the SAP and web player code keep a temporary local that only copies a value or holds a result that is returned on the next line. This adds noise for readers. The code should be tidied so values pass straight through, with no change in behaviour.

In the SAP instruction player, the method that clears highlights and sets focus stores the result of RunOperationByType in res and returns it on the next line. In the command branch where type is not null, okCode is copied into cmd before the call to RunCommandByTechnicalName. Neither local adds meaning. The same pattern shows up elsewhere: a key built and then returned, a constant true held in blinkElemnt, lastParent aliasing parent, and xpathQuery held before return. I am inlining them all rather than renaming them. Renaming would still leave extra locals that add nothing.

Strings are immutable, and each inlined expression is evaluated once, in the same order as before, so nothing observable should change. That includes focus being set before the operation runs and the LastIndexOf/Substring arithmetic. I won't touch those quirks here. Existing tests for command dispatch, key building and sibling XPath building should pass unchanged. Those are the tests to rerun.